On the car upgrade screen, tapping the four upgrade buttons (acceleration, grip, brake, fuel) does not register where the buttons appear. The tap areas sit along the bottom of the screen, but the buttons are shown in a strip along the top. Each quarter of that top strip should trigger its own upgrade. Separately, looking up the factor for an upgrade level breaks with an unhelpful error whenever a per-level value is missing or renamed. The per-level factors should be easy to configure and should look up reliably for levels 0 through 10.

Right now the four touch rects in `CarUpgrade` start at y = 0. Touch coordinates begin at the bottom left, so the hit zones cover a strip of height `Screen.height * S_height` along the bottom edge. The upgrade images are probably laid out along the top. I keep the same quarter split across the width, with the same `S_width` and `S_height` sizes, and raise only the origin to `Screen.height * (1f - S_height)`. That puts each rect flush with the top edge. I'll also rewrite the comment, because it currently says the rects are anchored at the bottom, and that would no longer hold. A test should tap near the top of each quarter, check that it lands in the matching rect, and check that a tap near the bottom no longer hits any of them.

`GetUpgradeStageFactor` builds the string "Stage" plus the number and finds a public field by reflection. If that field doesn't exist, `GetField` returns null and `GetValue` throws a null reference. A rename or a missing level therefore fails far from its cause, and the cast also assumes every such field is a float. I'm replacing this with a plain indexed array, `Stages`, one entry per level 0..10. An array is straightforward to fill in the Inspector, and a bad level will now fail as an index-out-of-range error, which at least names the problem.

Other work follows from this. The `Stages` field has to be declared and sized for eleven levels. The old per-level values need to be copied into it in the scene or prefab, because values serialized in the old fields won't carry over on their own. The old fields can then go, but only after I check that nothing else reads them by name. A test should confirm that every level from 0 to 10 returns the configured factor.